The metaclass nested in MessageMethodAttribute depends on a base type with an unclear name. The Borland.Delphi.System namespace is being retired, and nothing in Borland.Delphi covers what it supplied: a metaclass base, or a way to name a class's declaring unit. The program and its job tests should build and run without that namespace.

Today the nested metaclass MessageMethodAttribute.n derives from b, whose name says nothing about its purpose. The forms' files open Borland.Delphi.System, and I am dropping those usings because a sealed unit class, Borland.Delphi.Units.System, takes that namespace's place. So I want a clearly named base for metaclass objects in Borland.Delphi itself: TBaseClass, holding a protected RuntimeTypeHandle for the type that each metaclass stands for. I also want a class-only TUnitNameAttribute that stores the unit name. I am keeping these as plain runtime types in the Borland.Delphi namespace rather than bringing the old namespace back.

n keeps its static az singleton and only changes its base to TBaseClass. The form metaclasses, TWinFormMeta and ThirdFormMeta, probably need the same base and the unit attribute, and that still needs a look. Tests should check that each metaclass call returns a new instance of the right type, and that n.az builds a MessageMethodAttribute with the ID it is given (0x0400).